Printed invoices and receipts have a few problems. On the A4 invoice, the VAT line in the totals always shows the company-wide tax rate, even when every line was charged at some other rate, so the percentage can contradict the table above it. The thermal receipt prints the raw stored invoice date, while the A4 layout converts it to local time, so the two copies of one sale can show different times. Saving an invoice or a statement as PDF also leaves the print server and queue collection open. The printed documents should agree with each other and with the sale, and the PDF path should release what it opens.

Right now the A4 totals block builds the VAT label from s.TaxRate alone. A comment there says this is the company-wide rate and not the per-line rates printed in the table. Once lines carry their own TaxRate, the label can sit beside a TaxTotal that was worked out at a different percentage. The thermal receipt formats inv.InvoiceDate directly, and its comment notes it skips the ToLocalTime used on A4. A sale made late in the evening can therefore show a different hour, and possibly a different date, on the two copies.

For the label, I take the distinct TaxRate values across inv.Lines. With exactly one rate, I show that rate. With none, which is an amount-only bill, I fall back to s.TaxRate as before. With several rates, I drop the percentage and show just "VAT:". Any single number would be wrong in that case, and a blended effective rate would be a new figure a reader cannot check against the lines. A zero-rated bill whose lines are all at 0 will now show 0% instead of the company rate, which is correct. The receipt gets the same ToLocalTime call as A4, so the two layouts line up. That assumes InvoiceDate is stored as UTC, which the A4 layout already relies on.

SaveAsPdf and the statement-to-PDF method each create a LocalPrintServer and enumerate GetPrintQueues() without disposing either. Both are disposable, so I wrap them in using declarations and loop over the collection variable. The found queue is then used later in the same method while the server is still in scope, so lifetime is fine. I still need to check whether the later code uses pdf after the method returns, and whether disposing the collection affects the queue picked from it. If it does, I'll have to keep the collection alive until the write finishes.

Tests should pin the three label cases: no lines gives the settings rate, lines at one rate give that rate, and mixed rates give a bare "VAT:". A rate like 5.5 should render through the 0.# format. For the receipt, an invoice stamped in UTC near midnight should print the local date and time, matching the A4 header. The PDF paths are hard to unit test, but a manual save should still find "Microsoft Print to PDF" and write the file.